The PV field page's desired-output box shows whole numbers only. An area of 18 modules at 0.4 kWp has a desired output of 7.2 kWp, but the box shows "7". The page already rounds this value to two decimal places, so the box should show both of them.

In the page's setup, NudMaxGeneratorleistung gets a Minimum of 1 and a ValueChanged handler, numGenLeistung_ValueChanged, which sets the module count from the desired output. Its DecimalPlaces is never set, so it keeps the control's default. Judging by the "7" the box shows, that default is zero, and the box drops the fraction. LoadArea and numAnzahlFelder_TextChanged round the desired output to two places. Setting DecimalPlaces to 2 next to the Minimum, before the handler is attached, makes the display match that rounding. Rounding the value to an integer instead would lose real kWp.

I should check whether more decimals could make numGenLeistung_ValueChanged fire with fractional values it did not see before. It probably copes, since it already works with the rounded value. A test should open the page on an area of 18 modules at 0.4 kWp. It should check that GewuenschteGeneratorleistung is 7.2 and that the editor's text parses to 7.2 in the current culture.